GameManager has a few small readability problems that make the networking and UI code harder to follow than it should be. The end-cast handler reads the caster's mana from the packet into a variable named for HP and passes it to UpdateMp, which invites mistakes. The outgoing packet builders use a cryptic local name for the payload string. The UI lookup helpers declare a throwaway local, and the sleep-timeout setup carries a needless cast. I want the names to say what they hold and the clutter gone, with behaviour left exactly as it is.

The handler for a finished cast reads its fields from kData by index. Field 6 goes into a local called casterHP, and the only use of it is ThePlayer.UpdateMp(casterHP). So the value is mana, and the name is simply wrong. Anyone reading the handler would think the server sends HP at that position, and someone might later pass it to a health update by mistake. I am renaming it casterMp. The index, the GetInt call and the UpdateMp call stay the same, so the parsed value and its destination do not change.

The senders SendSkillHit, the start-cast sender and the move sender each build an underscore-separated string in a local called gp, then wrap it in a MsgPacket. It is unclear what gp was meant to stand for. Since it is the packet's data payload, strData describes it better and fits the prefixed naming used elsewhere in the class, such as m_pClient, pTarget, iTargetID and eSpell. Each is a pure rename inside one method. The concatenation order, the separators and the appended RTT in the move message stay exactly as they are, so the wire format the server parses does not change. Along with the message type, the concatenation order is what must not move.

In GetUI<T> and GetUIObject<T>, the local System.Type type only feeds the dictionary indexer once. Indexing m_kInterfaces with typeof(T) directly reads more simply and does the same lookup. A missing key still throws the same way as before, and I am not adding a TryGetValue or any fallback. That would change behaviour, and it does not belong in a cleanup.

Screen.sleepTimeout is assigned (int)SleepTimeout.NeverSleep. I believe SleepTimeout.NeverSleep is already an int constant in Unity rather than an enum member, which would make the cast redundant. If that holds, dropping it changes nothing at runtime. I should confirm it compiles against the project's Unity version before settling on it.

I considered a broader pass, for example pulling the repeated string-building into a helper that joins fields with underscores. That would touch the message format in one central place, and it deserves its own change with its own check against the server parser. Here I keep to local renames and redundant-code removal, so every edit can be checked by eye. All the renamed locals are method-scoped, so no other file needs to change. I should still make sure no strData already exists in those methods and would clash.

There is no behaviour to test beyond "nothing changes". The useful check is that the project compiles and that each message body is byte-for-byte the same. Per type, that means the ID fields, then skill/target/position/direction, or x, y and RTT, all joined by underscores. A quick play session casting a skill would show the player's mana still updating from the end-cast message, and movement and skill hits still reaching the server.